The NPC story screen has two problems. First, the per-chapter countdown timers keep running after the UI is closed. When a scroll cell is rebound to another chapter, or the same chapter is bound again, the older interval is never stopped, so stale timers pile up and can refresh or rebuild the screen for data they no longer show. Second, when a player's favor reaches or exceeds the full total, the favor level is clamped to the last tier but is not reported as full. I want timers stopped whenever they are no longer relevant, and maxed-out favor treated as full.

Today, each chapter cell in countdown state starts a 1000 ms setInterval and stores its id in timerIdMap keyed by chapter id. A later binding for the same chapter simply overwrites the stored id, so the earlier interval is orphaned and can never be cleared. The close path clears m_heartGiftArray and resets m_totalFavor but never touches the timers. The interval only stops itself when the countdown reaches zero, so a closed or scrolled-away screen keeps ticking. Because the cell's itemIndex can be reused for a different dataIndex, an old callback may also refresh a cell it no longer owns.

My fix has three parts. Before starting a new interval, I clear any existing one for that chapter id, then store the new id. Inside the callback, I check _model.scrollview.getGridDataIndex(itemIndex) against the captured dataIndex and stop the interval if the cell has been recycled. On close, I walk m_chapterList and clear every timer stored in timerIdMap. I prefer keying by chapter rather than by cell because the map already works that way, and the recycle check covers the cell-reuse case. To let the callback clear itself, timerId has to be declared before setInterval so the closure captures the variable. One thing still needs a look: whether timerIdMap itself should be emptied on close, because stale ids stay in it.

For favor, when favor is at or above the full sum, returnIndex stays -1 and the method returns the last tier index but leaves hasFull false. That is inconsistent with stopping on the last tier, so I set hasFull to true in that branch and update the comment. Tests should cover three things: favor exactly at the full sum and above it reports the last tier with hasFull true; rebinding a chapter leaves exactly one live timer; and closing the UI stops all timers.